Pasting copies into the same folder breaks when one selected file's copy name matches another's. Selecting "a.txt", "b.txt" and "Copy-a.txt" together sends "a.txt" and "Copy-a.txt" to one target name. Every pasted file should get its own unused name so that no copy is lost.

Today the paste path prefixes each selected name with CopyConflictPrefix. It then keeps adding the prefix to any name still found in currentNames until none of them intersect. It only checks against files already in the folder, never against the names it has just generated for other selected files. With "a.txt" and "Copy-a.txt" both selected and existing, the first becomes "Copy-Copy-a.txt" after one more pass, and the second is already "Copy-Copy-a.txt". The loop sees no conflict with the folder and hands CopyFiles two identical targets.

Patching the whole-list loop to also detect duplicates would get awkward. I'd rather walk the files in order against a running takenNames list, seeded with a snapshot of currentNames. Each name gets prefixed while it is taken and is then added to the list, so earlier files in the selection keep the shorter name. The Select runs inside ToArray, so it is evaluated once and the mutation of takenNames is safe. The comment above the loop needs rewriting to match the new behaviour. The test should select all three files and check three things: "Copy-Copy-a.txt" holds a.txt's content, "Copy-Copy-Copy-a.txt" holds Copy-a.txt's content, and the original "Copy-a.txt" is untouched. It should also check that pasting into an empty subfolder keeps the plain names, including "Copy-a.txt".